CSV imports through the generic controllers fail or misread rows whose date columns use the formats our spreadsheets export, because dates are parsed only with the default rules. In the first generic controller, the list and import paths also break when no DTO class exists whose name matches the computed view type name, since the DTO type resolves to nothing. Dates should import correctly everywhere, and those endpoints should fall back to the controller's own read DTO instead of failing.

Right now each generic controller builds a CsvReader and calls GetRecords with a DTO type resolved at runtime. DateTime properties go through CsvHelper's default converter, which only accepts what culture-based parsing allows. In Generic1Controller the DTO type comes from Type.GetType with a name built from viewTypeName. When no class of that name exists in GarteVex.Application.DTOs, Type.GetType returns null, and the later mapping or GetRecords call fails. There is no guard against that.

For dates I want one converter for DateTime that lives in GarteVex.Application.Mappings. I register it on csv.Context.TypeConverterCache right after each CsvReader is created, in Generic1Controller, Generic2Controller and GenericController, before GetRecords runs. I could instead add TypeConverterOption attributes on each DTO property, but that spreads format knowledge across every DTO, and the dtoType is chosen by reflection anyway. Registering per reader keeps the change local to the three import paths. Nullable DateTime properties need no separate registration, because CsvHelper's nullable converter uses the DateTime converter registered in the same cache. For the missing DTO, falling back to typeof(TEntityDTOs) is the obvious default, since that is the controller's own read DTO. That fallback only works if AutoMapper has a map from the entity to that DTO. So the profile needs CreateMap<Bairro, BairroDTOs>, and other entities may need the same.

Tests should check that a CSV with the expected date formats imports without errors and gives the right DateTime values. They should also check that a Bairro list call succeeds when no DTO matches the view name.